GamePlayManager's level setup calls enemy escort setup through three one-line wrappers whose names (SetStrategicLocation, SetUpCameraAndHUD, SetUpCameraAndHUDForLevel) suggest camera or HUD work they do not do. Readers are misled about what each loading path actually does. Each call site should state plainly what happens.

Each of the three level-loading paths builds the enemyVessels list and then calls a wrapper. All three wrappers just forward to UpdateEnemiesForEscort with the same arguments. Two of the names talk about camera and HUD, and the third talks about a strategic location, yet none of them touches either. In the loading paths in this file, SetUpCameraAndHUD runs after PreGamePlaySetup and SetUpCameraAndHUDForLevel runs after IntialSetup. Someone looking for where the camera is set up would be sent the wrong way.

I'll replace each call with a direct call to UpdateEnemiesForEscort and delete the three wrappers from the mission-flow partial. With them gone, that file no longer uses List, so its System.Collections.Generic using can go too. The SetStrategicLocation call site in the other partial changes the same way. Behaviour should be identical, with the same arguments and the same order relative to ResetVessels and the forced GC. A check that enemy patrols, allegiances and stances still load in each path is enough. I should also search for any other callers of the old names before deleting them.